The helper properties that report whether Ctrl, Escape, Shift or the mouse buttons are held down are unreliable. On 32-bit runs the debugger can report a P/Invoke stack imbalance when they are called. The checks can also report a key as pressed when it is not. The interop declaration they rely on should match the real Windows signature, so these properties give correct answers on every platform without corrupting the call stack.

Every property here calls the User32 `GetAsyncKeyState` import, which is declared to take a `long` and return an `int`. The Windows function takes a 32-bit `int` virtual-key code and returns a 16-bit `SHORT`. On x86 with stdcall, passing a 64-bit `long` pushes eight bytes while the callee pops only four. That unbalances the stack, and it is the likely source of the imbalance warnings. Declaring the return as `int` lets the marshaller read the whole return register, but only its low 16 bits are defined. The `!= 0` tests can therefore see garbage in the upper half and report a key as down. On x64 the argument travels in a register and mostly works by accident, but the return-width problem remains.

The fix is to make the declaration match the native one exactly: `short` return and `int` parameter. Every call site then casts its `Keys` value to `int` instead of `long`. The `Keys` enum is int-backed, so that cast loses nothing for these key codes. I prefer this to keeping `long` and adding marshalling attributes, because a plain, correct signature is clearer. The existing discard-then-read pattern in the keyboard properties and the `!= 0` comparisons stay as they are. Automated testing is limited. I would check that an x86 debug run no longer reports a stack imbalance, and that each property returns false when nothing is held.